The weather code for rain and snow depends on the `xc` namespace only for its string-to-number conversions when it loads sounds. That dependency should go. Sound IDs and weather types must still convert, and text that does not parse should give 0 without throwing.

Right now RainOrSnow has `using xc;` only so it can call MyConvert.ToUInt32 and MyConvert.ToInt32. ToUInt32 turns the second soundId field into a chunkID for the static audio download lookup. ToInt32 turns the interim string back into an eWeatherType in LoadSoundComplete. I want this file to stop relying on xc. The other project code that also uses MyConvert probably needs the same treatment, and each call site still needs a look.

I'll use a plain, Lua-callable static class with the same method names and the same string overloads, so the call sites only change their class name. It uses TryParse, so a string that is empty, null or malformed gives 0 instead of an exception. For chunkID, 0 would then fall through to the GetStaticInfo null check. For type, 0 lands in whatever switch case matches it. Tests should pin that down: valid numbers parse, junk gives 0, and ToUInt32 returns 0 for "-1".